The push-to-talk button in the voice test can only be pressed by reaching into Unity and raising a PointerDown event on its EventTrigger by hand. The test cannot release the button, so it never checks that voice state returns to "Talk" for both players. Scripted players need a way to hold and release a button.

Right now the voice test finds the EventTrigger on "BtnTalk" and raises PointerDown on it directly. That skips the play driver that every other step goes through. It also means the test file needs UnityEngine.EventSystems only for that one call. The press is never paired with a release, so nothing checks what happens when the player lets go of the button. I want "hold" and "release" as driver commands, next to "tap" and "frames". The test can then say play.Do("hold BtnTalk") and later play.Do("release BtnTalk"). The driver changes live outside this file and I still need to look at them to confirm the command names and that pointer-up reaches the EventTrigger.

After the hold, I keep the existing check: "TRANSMIT" on Bob's HUD and "Bob" on Ann's. After the release, Both(ann, play, 1) lets both sides settle. Then I assert "Talk" in play.Value of voiceStateText and in ann.Do("show"). That pins down that releasing the button stops the broadcast on both ends. Once the test no longer raises the event itself, the EventSystems import can go.